The escort wingman code is hard to read because every native call wraps each argument in an explicit InputArgument cast. Spawning the pilot, mirroring landing gear, firing weapons, the smoke trail and leaving formation all read as walls of casts, so the actual values passed are hard to see. Companion helper code is getting the same tidy-up, and this class should match it. The wanted result is the same calls, with the same values and types going to each native, written plainly. Nothing the player sees in game should change.

Right now the Wingman class calls natives through Call and Call<T> with a Hash and a list of arguments, and each argument is cast by hand: (InputArgument)ped.Handle, (InputArgument)0, (InputArgument)ptfx, and so on. The casts add no meaning. Call takes InputArgument parameters, and the library probably defines implicit conversions from the primitive types, strings and pointers. In LeaveFormation, FireWeapon and the three-effect block in the smoke method the casts take up more room than the values. The helper code next to this class is dropping the same casts and the old explicit InputArgument arrays, so this file would otherwise be the odd one out.

My plan is to delete the InputArgument casts and leave every other token alone. I won't wrap calls in named helper methods or turn the hash constants into an enum, even though the repeated Hash literals invite it. That would be a much larger change, and it would make it harder to confirm that nothing moved. Keeping the hashes, argument order and literal forms exactly as they are means the check is that each argument's static type is unchanged.

That is where I need to be careful. The conversion the compiler picks depends on the argument's type, so literals must keep their form. 60.0 and 1.0 stay double literals and still go through the double conversion. 200f, 0f and 3.21283687E+09f stay floats. 0, 1, 15, 786603 and -1 stay ints. In CreatePed's seat argument, (InputArgument)(-1) becomes plain -1, which is still an int. The (int)hash casts in FireWeapon must stay, because they turn WeaponHash into int. Without them the enum might not convert at all, or might pick some other path. The string vehicleType in the delegating constructor and ptfx and effect in the smoke code rely on the string conversion. _vehicle.Model.Hash and the Handle properties are ints already.

The pointer case needs a check. In FireWeapon, floatPtr is a float* inside a fixed block and is handed to the native that fills the six-float buffer. I need to confirm the library has an implicit conversion from a pointer type that accepts float* without a cast. If it doesn't, that one argument keeps an explicit conversion, or the build will tell me. That check does not apply to the Call<Vector3> offset lookup, which passes position.X, Y and Z as floats.

Nothing else needs to change alongside this. The return-type generics, the LandingGearState casts on the Call<int> results, the zero-vector check before firing, and the smoke asset and colour being set before each effect all stay as they are. The comments describing seat -1 and the six-float padding stay accurate because the values don't move. I'll also glance at the rest of the class for stray casts so the style ends up even.

The main test is that the project builds with no new overload ambiguity, and ideally that each call site binds to the same conversion as before. A reviewer can confirm that with the IDE's conversion hints. In game, a quick pass should show the same behaviour. A wingman spawns with a pilot in the driver's seat, the escort's landing gear follows the leader's while it opens or closes, shots fire only when the leader has an aim target, the smoke shows behind the escort, and leaving formation still sends the escort off.